The "has attached files" subqueries correlate the file's operation with the outer row by company and by operation id. They should reach those values through the file's operation association and always compare against the outer row. Otherwise files from the wrong operation or company can be counted.

Today several of the subqueries pass the inner and outer sides of EqProperty as expression lambdas, such as arquivoOperacao.Operacao.Empresa.Id against solicitacaoHistorico.Operacao.Empresa.Id, and leave the query builder to work out the path. Each path crosses the Operacao association, and Empresa.Id goes one step further. I suspect the lambda form does not reliably declare that association in the subquery, so the correlation is probably built against the wrong alias or without the join. I want to confirm that in the builder. I plan to use the overload that takes the association, arquivoOperacao.Operacao, as an explicit first argument, followed by the inner value, the father query, the access path and the outer value.

I prefer this to the string form accessPathReference + ".Operacao.Empresa.Id" used in the Compra entity. That string form is fragile, and the same entity compares the operation id against a local instance instead of the outer row, so I fix it in the same pass. I apply the same form to every sibling call site, including the centroCustoRateio.RegistroFinanceiro correlations. A test should check that the company and id conditions both bind to the outer row and that the Operacao association is joined. It should also check that equal operation ids under different companies do not match.